In the MatrixViewer plugin, asking for help with a topic string that has no directory separator throws instead of opening help. A bare topic name should open help with that name as the topic and an empty folder.

The handler takes the help text and finds the last Path.DirectorySeparatorChar with LastIndexOf. Everything after that index becomes desttext, the topic, and everything before it becomes desturl, the folder. Both go to mainApplication.ShowHelp. When the text has no separator, the index is -1. The topic part still works, because Substring(0, Length) returns the whole string. The folder part calls Substring(0, -1), and that throws ArgumentOutOfRangeException. The existing comment already says so.

The smallest fix is to guard only the folder extraction. When the index is negative, desturl becomes string.Empty and the topic logic stays as it is. I keep the existing split instead of moving to Path.GetDirectoryName or Path.GetFileName, because those treat both separator characters and empty input differently, and that could change which folder ShowHelp receives. I still need to check that ShowHelp accepts an empty folder. I should also update the comment so it describes the empty folder. Tests should cover a bare topic, a nested path, and a leading separator, where the index is 0 and the folder is empty.